The nested types FTCircuit uses for state-diagram data are hard to read and maintain because their names are opaque. Examples are FTCircuit._c170_, its nested _c171_ and _c171_._c172_, plus siblings such as _c162_, _c165_ and _c16b_. The circuit reader, the writer and the diagram editor all spell out these names in full. Anyone reading the parsing code has no way to tell what a component entry or a line-position entry stands for. The types should have descriptive names, and every place that uses them should agree. Loading, saving and editing must behave exactly as they do now.

In this reader, _f4930_ takes one component of a state diagram. It reads its child elements, builds a fresh list of line-position entries and replaces SC.entries with that list. _f4931_ does the same one level up. It builds a list of component entries, fills each one's _f106e_ from the designation attribute, and parses the link reference after its first character into an ID, storing 0 when that fails. It then assigns the list to SD.components. Both methods name the types only as FTCircuit._c170_, _c170_._c171_ and _c170_._c171_._c172_. That makes the doc comments the only clue that these are the diagram data, one component in it, and one parameter or entry of that component.

The types themselves are being renamed in the FTCircuit partial class declarations. This file is one of the consumers that has to follow. I'll use StateDiagramData for _c170_, DiagramComponent for _c171_ and DiagramParameter for _c172_. Those names fit how the editor uses them: it walks diagramProps.components and then each c.entries, and reads _f52d_ as the key. The same pass renames _c162_ to ComponentList, _c165_ to DrawingLayer, _c16b_ to TableLinkInfo and _c163_ to CircuitModuleItem elsewhere. I'm keeping the nesting instead of lifting the types to namespace level. Flattening them would touch far more code and could affect XML type names. This rename only changes C# identifiers, and the XmlType attributes stay where they are.

Here I only update the parameter types, the generic list element types and the constructors. Method names, field names such as _f106e_ and _f23d_, and the parsing logic stay as they are. Unrenamed fields are out of scope. The two methods hand over their lists differently: one replaces entries, the other assigns the list itself to components. That difference has to survive unchanged.

Every reference has to move at once, or the build breaks. That covers the reader here, the writer's legend loop and _f4a6c_, the editor's tree population and its type checks on Tag, and FollowStackedConnector. I'll grep for any remaining _c17x_ and _c16x_ spellings. A test should round-trip a circuit that has a state diagram through the writer and this reader. It should confirm that the component designations, the IDs parsed from links like "x15", and the entry keys come back identical, and that a link which fails to parse still gives 0.